The tutorial code tracks which hint comes next for each level in private fields named counter1, counter2, counter6 and so on. "Counter" does not say what is being counted, so anyone reading the hint logic, the reset on opening a different level, or the advance-and-continue check has to go back to the class comment to learn that each one is the 1-based index of the next hint. I want these fields named so the purpose shows wherever they are used. Tutorial behaviour must not change at all: same hints, same order, same resets.

Right now the class keeps nine private ints, counter1, counter2, counter6, counter7, counter12, counter21, counter26, counter34 and counter39, each starting at 1. OpenTutorial sets every one back to 1 except the one for level.CurrentLevel, so reopening a level continues from its next hint. FillTutorials switches on the level and uses the value to choose which TutorialParam call runs. A second switch on level.CurLevel+1 uses it to choose which object SelectCard targets. HideTutorial increments the value for the current level and calls FillTutorials again while it stays under a per-level limit. The switch on current_level uses it to decide needClosingByCard.

The logic is fine. The trouble is the name. "counter" plus a level number reads like a count of something, such as attempts, cards or clicks, when it really means "which hint of this level is next". The class summary explains this, but every use site is far from it. I will rename each field to level1Hint, level2Hint and so on, keeping the level number. That way the numbering still matches the case labels and the CurrentLevel comparisons, and a reader can check each pairing at a glance.

The code suggests a bigger refactor: replace the nine fields with an array or dictionary keyed by level, and drive the hints and limits from a table. That would cut the repeated if-chains in five places. It would also change how the reset and the limit check work, and a mistake there would quietly skip or repeat hints. I am keeping this to a rename so the change can be checked line by line, and leaving the restructuring as a separate decision.

Every reference has to change together: the declarations, the nine resets in OpenTutorial, both switches, the increments and the continue condition in HideTutorial, and the needClosingByCard switch. The comment in HideTutorial that gives level 1 as its example ("continues while counter1 < 4") must switch to the new name so it does not point at a field that no longer exists. The class summary talks about "each counter" in a general sense and still reads correctly. The fields are private, so other classes cannot refer to them by name. They also have no serialization attribute in their declarations, so Unity probably does not save them. Still, I need to search the project for string-based references such as reflection or inspector tooling before I count the rename as complete.

Nothing else should change. The limits stay 4 for levels 1, 6, 7 and 12, and 3 for levels 2, 21, 26, 34 and 39. The non-short-circuit & in the continue condition, the coordinates and sizes passed to TutorialParam, and the localization keys all stay as they are. Levels 8 and 15 have no field and keep showing a single hint. Levels 2, 7 and 15 set needClosingByCard without checking the hint index, and that stays too.

A test should confirm the behaviour matches before and after. For a three-hint level such as 1 or 6, closing hints one after another should show hints 1, 2 and 3, then stop. Closing partway, then opening the same level again, should resume at the next hint. Opening a different level should reset the first level back to hint 1. needClosingByCard should keep its per-hint values on level 1, where the first hint closes without a card and the later two need one. Above all, the project must compile with no leftover reference to the old names.